When a reverse lookup parameter is configured, the importer finds the existing object by that parameter, but later work in the same run does not complete cleanly. A CSV whose rows match an existing object and an XML record carrying a new name should both import, with the new name becoming its own object, and both files should be moved to success.

In the reverse lookup path, the importer runs a query on parameter name and value through `cmd.ExecuteReader()`. If that finds an id, a second query reads the object's name from tblobjects through `cmd2.ExecuteReader()`. Neither `rdr` nor `rdr2` is ever disposed. With SQLite, an open reader probably keeps its statement active on the connection, so later inserts or updates in the run, or the handling of the next file, can fail or block. I would expect that to send records or whole files down the failure path.

The smallest fix is to declare both readers with `using` so they are released at the end of their scope. A full restructure of the lookup is not needed. I still need to check that nothing reads `rdr` or `rdr2` after the point where they are now disposed.

The test should chain two files in one run against a database holding Bolt.prt with material Steel:
- The CSV matches that object by `p:material` and should give it weight 13.5.
- The XML record matches the same object but names Nut.prt, so it should end up as object 2 with weight 4.1.
- Both files should end up in success.